ObjectListView misbehaves in several small ways. When the selected row is the last one and gets removed, SelectedIndexChanged does not fire. After Clear, a list that was scrolled down stays scrolled, so new rows may sit off-screen. A column bound to a dotted path such as "Partner.Name" crashes when a middle value is null. ToHtmlTableString writes raw text, so a "<" or "&" breaks the table. Painting leaks brushes, pens and bitmaps. The designer's default event names the wrong member. All of these should behave correctly.

Today RemoveAt deletes the object and then compares the removed index with SelectedIndex. The getter clamps the stored selection to the new count. If I select row 29 of 30 and remove it, the count drops to 29 and the getter reports 28. The comparison with 29 fails, so SelectedIndexChanged never fires, even though the selection really moved. The fix is to compare against the raw FSelectedIndex, which still holds the value from before the removal. I change the doc comment to say the comparison happens before clamping. I don't want to clamp or shift FSelectedIndex in RemoveAt as part of this. The getter already handles that, and the event contract stays "fires only when the removed index equals the selection".

Clear empties Objects and fires the event, but it leaves FViewFrom alone. A view that was scrolled down then draws from an offset beyond the data, and new objects added afterwards start out hidden. Setting FViewFrom to 0 in Clear fixes that, and the comment should say the view starts at the top again. The string list control in the other file gets the same reset and also clears its selection, so the two controls' views stay consistent.

GetObject walks a dotted name one property per level and assumes every step succeeds. If the property is missing, props[propName] is null and GetValue throws. If the intermediate value is null, the recursion calls GetType on null. I'll return null in both cases. That matches what already happens for a missing final property, and the cell simply shows nothing. The summary needs to say that a missing property or a null along the way gives null.

ToHtmlTableString puts Columns[i].Text and GetCellText(r,c) straight into the markup. I'll pass both through System.Net.WebUtility.HtmlEncode so the table structure survives any text. The alignment attribute and width are built from enums and ints, so they need no encoding. Visible-only columns and the no-align fallback stay as they are. The DefaultEvent attribute names "OnGetCellString", which is probably the delegate field and not the public event. The designer needs the event name, so it should read "GetCellString". I should check that this is the actual event name.

In OnPaint every paint creates a background SolidBrush and then, per cell, a Pen and a SolidBrush, none of them disposed. The Bitmap and its Graphics are never released either. I'll wrap the brushes and the pen in using blocks and dispose gr and b after the image is copied. The grid pen currently hard-codes DashStyle.Dot. I'll take the style from LinesStyle, which the control presumably exposes for this purpose, so that setting is respected. The string list and button controls get the same GDI cleanup, and the button also gets a stricter mouse-up rule. Those belong with this change but are outside this file.

A test should build a view with a plain "Name" column and a "Partner.Name" column over thirty players whose Partner is null. It should select index 29, count SelectedIndexChanged calls, remove index 29 and expect exactly one call. Producing the HTML table must not throw on the null partner and must still contain "P28". Then it should Clear, add one player, and read FViewFrom by reflection, expecting 0. Ideally a column title or cell containing "<" would also confirm that the encoding happens.